The Ali order-sync business layer no longer builds against the current entity and contract types. Several enum members it uses have been renamed: the fulfilment operators, the local order states, and the cancelled order state. A name it uses for the user-interface factory is also ambiguous. The sync and package-splitting logic should keep behaving as before under the new names. Orders must still be split into warehouse, Cainiao and seller packages, and the "keep the old local status" rule must still hold. Until then, order synchronisation cannot be built or shipped.

This class builds an order's packages from its products, grouped by SendGoodsOperator. Products with perferece_merchant go into one package and ali_direct products into another. Products that are unknow or merchant_send_goods share a third package, which is stored as merchant_send_goods. Once packages exist, it counts them per operator, and tracking numbers are copied by position only when every package has the same type. The class also decides whether to take the full sync path or refresh memory, using a comparison against AliOrderLocalState.等待发货. Separately, it returns the old local status when the new state is "normal" and the old state was normal, partly shipped or awaiting shipment, or when the order state is 交易取消 and the old state was normal or partly shipped. All of those member names are gone from the enums the project now compiles against, so the file fails to build.

The fix is a rename, not a redesign. I map each old member to its new counterpart. perferece_merchant becomes WAREHOUSE_SEND_GOODS, ali_direct becomes cainiaoInternationalWarehouse, unknow becomes Default, and merchant_send_goods becomes SELLER_SEND_GOODS. For order states, 交易取消 becomes IN_CANCEL, 部分发货 becomes PackDelivery, and 等待发货 becomes WaitSend. The other business-layer files are moving to the same names: SELLER_SEND_GOODS, Default, WAREHOUSE_SEND_GOODS and cainiaoInternationalWarehouse. So one consistent mapping keeps the packets that this class writes matching what the shipping and mark code later filters on. I could have added compatibility aliases to the enums, but that would leave two names for each value and hide drift between files. Updating call sites is cleaner.

The status rule is the awkward spot. The old code distinguished 正常订单 from 等待发货, and I am mapping both to WaitSend. After the rename, the "new status is normal" test becomes newLocalStatus == WaitSend, and the list of old states compares WaitSend twice. That comparison is redundant and changes what the rule means if a separate "normal" state should exist. Whether the new enum has such a member still needs a look before I settle on this. The LocalState < WaitSend threshold in both branch conditions also depends on the new enum keeping the same relative order, and that should be checked.

There is also an ambiguous UserInterfaceFactory reference. Another namespace imported here probably exposes a type of the same name. I resolve it with a using alias that points at JSON.GTA.BasicLibrary.UserInterfaceFactory, the same alias another file in this layer gets. That fixes the ambiguity without fully qualifying every use.

Edge cases stay as they were. Default products are still grouped with seller-sent ones and stamped SELLER_SEND_GOODS. Empty product lists still skip a package while id still advances. The fallback package, built when nothing else applies, is still marked as seller-sent. The comments still mention merchant_send_goods and 等待发货, so I should refresh them so they match the code.

A test should build an order with one product of each operator and check three things: three packages with the expected SendGoodsOperator, the suffix sequence, and the per-operator counts that gate tracking-number copying. A second test should pin the local-status rule. It should cover IN_CANCEL with an old state of WaitSend or PackDelivery returning the old status, and it should show which state pairs fall through. That would expose whether collapsing the normal and waiting states changed behaviour.